The code that fills the tooltip list (entity rows and child-collection rows) is cluttered with redundant casts: arrays already typed as object arrays are cast to object[], and a property name that is already a string is cast to string. Tidy these so the code reads cleanly, with no change in behaviour.

When the list is built, each entity row stores a one-element Object array holding the entity's type in item.SubItems[0].Tag. Each child-collection row stores a two-element array holding OwnerType and the property name. Both arrays are wrapped in an explicit (object[]) cast, which does nothing because `new Object[n]` already is object[]. Likewise, PropertyInfo.Name is already a string, so the (string) casts on it, when it goes to GetToolTipItem and to the TreeViewToolTipItem constructor, add only noise. These casts make a reader wonder whether some conversion is meant.

I'll just drop the casts. Tag is typed object, so assigning the array without a cast stays the same. The string argument still resolves to the same GetToolTipItem overload, and to the same constructor, since the argument's static type doesn't change. There is no edge case: null names or types behave as before. Nothing else needs to change. Existing behaviour is the test: the Tag contents and the tooltip items found or created should match what they were before.